When reading a chunked file from a BinaryReader fails partway, whether a chunk fails to read or an exception is thrown, the object's previously loaded chunk list is already cleared and left partly filled with new chunks. Chunks that get dropped are also never disposed. A failed read should leave the existing chunks untouched and release every resource it allocated. A successful read should release the chunks it replaces.

Right now Read(BinaryReader) clears this.readChunks first and then adds each chunk as it reads it. If newChunk.Read returns false, or something throws, the method resets the stream position and returns false. By then the old content is gone and readChunks holds a partial set, without the chunk that just failed. None of the chunks thrown away, old or partial, get Dispose called, so whatever they hold stays alive until finalization, if it ever comes.

My plan is to read into a local FileChunkList and touch this.readChunks only after the loop finishes. Then I dispose the old chunks, clear the list, and copy the new ones in. On the false path I dispose the failing chunk, which is not in the list yet, plus everything collected so far. The catch block disposes the collected ones as well. A small static helper that loops over the list keeps that in one place. I copy by index rather than swapping the field, because readChunks may be readonly or other code may hold a reference to it, so keeping the same instance is the safer choice.

Tests should cover three cases. A failing read leaves the earlier chunks and their count as they were. Every partially read chunk gets disposed. A successful read disposes the chunks it replaces.